When an enhanced-menu item is enabled, its Value element can list several children of different types, for example a REG_SZ and a REG_DWORD such as CommandFlags. Today only one child is written: whichever the culture pick prefers. Every other value is silently dropped, so the registry entry ends up incomplete and the menu item may not behave as the definition intends. Every value type listed under Value should be written. Where one type appears more than once in different cultures, only the variant for the current UI culture should be written, as it is today.

Right now the method finds the Value node and passes all of its child nodes to SelectBestCultureNode. That returns a single node. The method then opens the key at regPath and writes each attribute of that node, using the node's name (REG_SZ, REG_EXPAND_SZ or REG_DWORD) to choose the registry kind. The culture pick was meant to choose between translations of the same value. Because it runs over every child, it also chooses between unrelated value types. A definition with a REG_SZ child and a REG_DWORD child therefore gets only one of them written, depending on how the culture pick ranks them.

The fix is to apply the culture pick within each type, not across the whole Value node. I plan to walk the children of Value and track the element names already handled in a HashSet<string>. For each new name I select the siblings with that name using valueXN.SelectNodes(typeXN.Name) and hand that list to SelectBestCultureNode. Whatever it returns is written with the same switch as now. Comments are skipped so they are not treated as a type. Repeated names are skipped by the set, so each type is handled once, however many culture variants it has and in whatever order they appear.

I considered dropping the culture pick and writing every child. That breaks the case the pick exists for: several REG_SZ variants for different cultures would all write the same attribute names, and the last one in document order would win, not the one for the current UI language. Keeping the single pick and only widening what it returns would need changes to SelectBestCultureNode itself. Grouping by name and reusing it unchanged keeps its selection rules as they are.

Some details change with the loop. If the best node for one type is null or has no attributes, I move on to the next type with continue, where the old code returned. If RegistryHelper.CreateWritable gives null, I still return, because no other type could be written either. I open the writable key inside the loop, once per type. That is slightly wasteful, but it leaves the write path as it is. A bad REG_DWORD string still throws from Convert.ToInt32, and per the existing comment the whole item then reports false. Element names outside the three known types still match no case in the switch and write nothing. I also need System.Collections.Generic for the set. Text nodes among the children, if the document ever keeps whitespace, probably deserve a look, because their names would go into SelectNodes.

A test should enable an enhance-menu item whose Value carries both a string and a DWORD, such as shell.CopyPath with CommandFlags, and then read the raw values back. It should assert that the string value and the DWORD are both present, and that the DWORD has the expected RegistryValueKind and number. A second case should give one type two culture variants and confirm that only the variant matching the current UI culture is written, so that the culture pick still holds within a type.